Locked-encounter migration for an agent currently picks up every unexported row in the export queue, including rows that belong to other agents. Each agent should only migrate its own unexported rows, so that encounters are not queued as LOCKENCPENDING under the wrong agent.

Right now MigrateLockedEncounter opens a client on the agent's database and reads everything from intrf_export_queue where is_exported_ind='N'. Its own comment says there is no filter on export_agent_name. When several agents share that database, each agent's run takes in rows that were queued for other agents and re-queues them as LOCKENCPENDING under itself. The "skip if already queued for this agent" check doesn't help here, because those rows were never queued for this agent in the first place.

The fix is to restrict the read to rows whose export_agent_name equals a.Information.Name. I'll pass the name as a SmartParam rather than splicing it into the SQL string. I also need to update the summary comment and the inline comment so they describe the filtered behaviour. This probably needs a check that export_agent_name holds exactly the same value as Information.Name, including case and padding. If it doesn't, rows would silently stop migrating. A test should seed unexported rows for two agents and assert that only the running agent's rows are queued.